Filter rows on a dimension mishandle blank (null) values in two ways. A Filter-window list row where only the "(null)" item is chosen has no other values, so it gets skipped: picking "(null)" with Include on does not narrow to the blank rows, and with Include off it does not drop them. Also, when a row that leaves out blanks is joined as "And not" or "Or not", the blank rows vanish instead of being kept, because the row's test is neither true nor false for them. Top N results and the data preview both come out wrong.

The query builder only builds a dimension condition when the row's text list has values or the condition is ExcludeAll. A list row with just the "(null)" item has an empty text list, so it falls through as if it had no list at all. That row still has a clear meaning. If the filter's condition (as DimensionConditions gives it) is Is_In with HasNull set, it means "only the blank rows". If it is Is_Not_In without HasNull, it means "everything but the blank rows". I add exactly those two cases to the guard. For Is_Not_In the empty list already gives "1 = 1". For Is_In I still need to check that the switch gives a condition that matches nothing when the list is empty, so that the HasNull branch alone decides.

The second problem is SQL's three-valued logic. When HasNull is off, the condition is left bare. For a null column, IN, NOT IN and LIKE all give NULL, not false. A WHERE clause drops a NULL row, so this looks fine on its own. But an "And not" or "Or not" row puts NOT in front, and NOT NULL is still NULL, so the blank row is dropped when it should be kept. The fix is to make the row return a real false for a null it keeps out. I append "AND column IS NOT NULL" when HasNull is off, and keep "OR column IS NULL" when it is on. Because the value condition can be a chain of ORs, I wrap it in its own parentheses before appending, so AND does not bind to only its last term.

Some cases return early and skip the shared ending. Is_Not_In returns its own ending, which matches the old shared one, so I turn it into a break. NotContains returns with no null handling at all, so "does not contain" with HasNull never let blanks in; it too becomes a break. The date-list branch builds its own IN / NOT IN with an optional IS NULL, so it gets the same IS NOT NULL half.

The engine has its own copy of this logic in DimensionCondition and WithNullAndEmpty, and it must agree with this builder, or the report and the preview will differ. I widen its guard the same way. In WithNullAndEmpty, on the include path, I apply the null clause last: after the HasEmpty alternative, with IS NOT NULL when HasNull is off.

A test against PostgreSQL should insert rows with a null region and rows with a null product. It then checks three results. First, "(null)" alone with Include on gives only the blank group. Second, with Include off it gives every region but the blanks. Third, Top 2 over "product Pen, Pad, (null); And not region East, West" keeps the blank region next to South. The preview query built from the same rows should return the matching row counts, so both paths are pinned down together.